The solution does not build. The database helper that runs stored procedures and reads their Result, SqlMessage and InsertedId status row fails to compile, and many managers read its outcome inconsistently. Everything needs to compile again so stored-procedure success and messages reach the managers.

The helper loops over the reader. When a non-null Result column is present, it reads Result as a boolean. It reads SqlMessage as empty when the value is DBNull, and otherwise calls reader.GetString with the column name. Every other read here goes through GetOrdinal, and GetString on the reader probably only accepts an ordinal. That one call is likely what breaks the build. I will wrap the name in GetOrdinal, matching the surrounding reads, rather than adding a string-keyed extension only for this line.

SqlMessage has no HasColumn guard, unlike Result and InsertedId. A procedure that returns Result without SqlMessage will still throw, so that case needs a look. The callers also read the helper's outcome under mixed names: isSuccess, resultMessage, dataList, Success, Message, success, message and catchStatus. They all move to data, result, sqlMessage and insertedId, which is probably how the helper names them. Some managers also lack IBaseManager members and need explicit stubs that throw NotSupportedException. A test should pin that a status row with a message returns that text, and that a DBNull message returns an empty string.